The join-request code calls a helper whose name promises that it inserts a request and returns an id, but no caller uses an id. Nearby helpers are being renamed the same way. The name should say plainly that it persists the join request, so the flow reads accurately. Behaviour must not change.

The join-request handling calls InsertRequestReturningIdAsync at two points. The first is inside lockTransaction, right after DeferredDeviceLinkClaim.SupersedeAsync and before the commit. The second is at the end with ownSessionTransaction, which the code allows to be null, since the commit only runs when it is not. Both callers await the helper and throw away the result, then return null. So the "ReturningId" part of the name misleads anyone reading the flow. The same kind of tidy-up is happening elsewhere, where GetUserByIdAsync and LoadUserAsync become GetUserAsync. I want this helper's name to describe what it does, which is write the join request, so I'm renaming it to WriteJoinRequestAsync. Making the callers use an id would only add behaviour that nothing needs.

The arguments and the transaction each call site passes stay the same. That includes passing a possibly null ownSessionTransaction. The helper's definition has to be renamed too, and I still need to search the project for any other callers. Whether the helper really returns an id is also worth a look, since nothing here uses it. This is a pure rename, so the existing tests should pass unchanged. A test should confirm that a join request is persisted on both paths. It should also confirm that the row commits atomically with the supersede step on the locked path.